In the pop-up placement code of PopUpManager, the worldPos parameter is overwritten with a screen-space value partway through. Anyone reading or extending the method after that point can mistake a screen coordinate for a world position. Keep the world position intact and hold the screen point separately.

Right now the method takes worldPos, passes it through mainCamera.WorldToScreenPoint, and writes the result back into worldPos. It then feeds that into uiCamera.ScreenToWorldPoint to get startPos. The conversion itself is correct. The comment even relies on the screen point's z, the depth from the main camera, being reused as the distance in front of the UI camera. The problem is that after this line, worldPos no longer holds a world position. Any later code in the method that touches worldPos, expecting the caller's point, would quietly get pixel coordinates. I'd still need to check the rest of the method for such uses.

The fix is a separate local, screenPos, to hold the WorldToScreenPoint result, which is then passed to ScreenToWorldPoint. startPos, posOffset, and the curve points built from startPos should come out numerically the same. Nothing outside the method needs to change, because overwriting a value-type parameter was never visible to callers. A quick check that pop-ups still appear at the same spot, offsets included, is enough.